Two tree-view classes drop state they are given. A LinkNodeLayoutField is always laid out with zero width, whatever width the caller passes, so the link's clickable area does not match what was asked for. Cloning a ToggleColumnHeader copies only the text, alignment and width, and loses the data property name, visibility, scale style and image. Columns added to the collection in a batch also leave their Index unset. These fields should keep their width, clones should be full copies, and every column should know its position.

Right now the LinkNodeLayoutField constructor takes a width but hands a literal 0 to the TextNodeLayoutField base, so the width is thrown away. The fix is to pass width through. The existing layout test builds the link with width 0, which hides the bug. I'll change it to 20 and assert that the laid-out rect has Width 20. Its location and the active-rect count should not change.

ToggleColumnHeader.Clone sets Text, TextAlign and Width on the new object and nothing else. The current test even pins this down by asserting that the clone's DataPropertyName is null. I'll also copy dataPropertyName, visible, scaleStyle and image. For the image I'm copying the reference rather than cloning the bitmap. That matches how the other fields are copied, and the test can check it with Assert.Same. That reversed assertion has to change. The test should set a non-default value for each field before cloning (Visible false, ScaleStyle Spring, a solid red image) and check that each one comes through.

The collection's range-add loop hooks WidthResized and then calls base.List.Add but throws away the returned position. The single-add path probably already sets Index. Here I'll assign Index from the return value of List.Add instead of counting separately, so it always matches where the item actually landed. The test already checks that name.Index is 0. Adding a check that size.Index is 1 shows the second item gets the right index too, and not only the first.